The generic panel base class carries its own close-callback overload and field, and the sticker-pack shop hides it with a separate callback of its own. The two are easy to confuse. The base panel should drop the callback so only the shop's remains.

Today GenericPanelController stores an onClose action through an OpenPanel overload and calls it in ClosePanel just before Destroy. UIPanelStickersPacksShop declares its own OpenPanel(UnityAction) with the new modifier and keeps its own onClose, described as running each time the shop closes. With both in place, which callback runs depends on the reference type the caller holds, and the base one fires only once, on destroy. I remove the base overload, the field, the call in ClosePanel and the now unused UnityEngine.Events using. I keep the shop's callback rather than merging the two into the base, because the shop's meaning is per-close and it already owns the state.

The shop's OpenPanel then no longer hides anything, so it drops new. Any other caller of the base overload probably has to move to the shop's version, and that still needs a look. A test should pin down that the shop's callback still fires when the shop closes.